The script analyser reports the wrong table, or crashes, for DELETE and UPDATE statements that have a FROM clause. Today it always takes the first table of the FROM clause and ignores the alias named after DELETE or UPDATE. When that first reference is a join or a derived table, the visit throws. A target that is not a named table, such as DELETE FROM @t, also throws. Such a statement should report the real target table, found through its alias even inside joins, and a non-table target should be skipped quietly, the same way inserts already are.

Right now the Delete and Update visits in ClsVisitor behave the same way. If the specification has a FromClause, NTR_ is set to FromClause.TableReferences[0] cast as NamedTableReference. Otherwise it is set to the Target. Then, with no null check, the code reads NTR_.SchemaObject.Count. That leads to two failures. For "DELETE a FROM dbo.T8 a JOIN dbo.T9 b ON ...", the first table reference is a JoinTableReference, so the cast gives null and reading SchemaObject throws. For "DELETE FROM @t", the target is a table variable rather than a NamedTableReference, so NTR_ is again null and the code throws. Even when it doesn't crash, the rule is wrong: "DELETE b FROM dbo.T8 a, dbo.T9 b" would report the first table and not the one that is actually being deleted from.

The real rule in T-SQL is that the name after DELETE or UPDATE is either a table name or the alias of a table in the FROM clause. So I want a small private static helper that takes the target (as a NamedTableReference, possibly null) and the FROM clause's table references. It walks through them and recurses into JoinTableReference via FirstTableReference and SecondTableReference. It returns the NamedTableReference whose Alias matches the target's single-part name. If nothing matches, the target itself is the table, so the helper returns the target. If the target is null, the result stays null. I compare aliases with OrdinalIgnoreCase because SQL Server identifiers usually aren't case-sensitive. I only treat the target as an alias when SchemaObject.Count is 1, because a dotted name like dbo.T3 can't be an alias.

I considered keeping the "first reference" rule and only unwrapping joins to their leftmost table. That would fix the crash but would still report the wrong table whenever the alias points at a later table in the join. Matching on the alias is barely more code and gives the right answer. I'm leaving derived tables and other reference kinds alone. They simply don't match, and the fallback to the target covers the case where the target is a real table name.

For the null case, I wrap the name-building and both list additions in an if (NTR_ != null) block in both visits. That mirrors the Insert visit, which already skips non-named targets. base.ExplicitVisit(node) stays outside that block so nested fragments are still visited. Because Insert is no longer the only visit with a null check, its comment saying so needs rewording, and the comments on Delete and Update should describe the new rule. The name loop still appends a dot per part and trims the last one with Substring. That is unchanged, and a non-null NamedTableReference always has at least one part.

There are some edge cases. An alias that matches a table nested deep in a chain of joins should be found by the recursion. A plain "DELETE x FROM dbo.T3 x" still resolves to dbo.T3, so the existing expectation holds. "DELETE FROM dbo.T FROM dbo.T" with no alias falls back to the target. UPDATE with a FROM clause follows exactly the same path.

The visitor test should add "DELETE a FROM dbo.T8 a JOIN dbo.T9 b ON a.A = b.A", "UPDATE a SET A = 1 FROM dbo.T10 a JOIN dbo.T9 b ON a.A = b.A" and "DELETE FROM @t" to the script. It should expect new Delete [dbo.T8] and Update [dbo.T10] entries, each with a count of 1, and nothing at all for the table variable. The simple-list count then goes from 7 to 9, and the whole run must finish without throwing.